The campaign tests for the first three levels do not play the game. They teleport the player onto items, set the bodyguards' health to zero, report kills straight to the GameManager, and let long stretches of time run while nobody reads a dialog. So they pass even if a real player could not pick up a gun, win a fight, get through the quest dialogs or survive to a level's end.

I want a test that wins levels one, two and three one after another, the way a player would. It should walk with the joystick, aim with the look pad, fight with the weapons the levels give, read each dialog, and restart after a death.

Today each level has its own test, and each one skips the hard part. The first-level test moves the shooter's transform with a local WalkTo that writes the position directly. It kills the wave bot and both bodyguards by writing Health, clicks three dialog pages blindly, and then runs the engine for minutes. The second- and third-level tests set a node's Unlocked flag to get in. They then call SomethingDied ten times, which also means the third level's "only the player's kills, with the right gun" rule is checked against kills that nobody fought for. What I need to know is whether the levels can really be won in order, with nothing forced.

So I'm replacing them with a single test that starts from the menu and plays level 1, then 2, then 3 from the level screen. The only way into a level is to have won the one before it. For movement and aiming I use the Player helpers (WalkTo, TurnTo, AimAt, DistanceTo), which drive the joystick and the camera drag. The local teleporting WalkTo goes away. Weapons are chosen through the HUD's commands (WeaponsFromHud, SelectUnlockWeapon), and an empty gun gets ammo through Shop.FullAmmoForWeapon rather than by writing fields.

Play needs a few pieces. I need a visibility check that walks the hierarchy from the root Transforms and checks activeInHierarchy. The point is to avoid a lookup that might make placeholder objects for paths that aren't there. "Playing" then means the scene is unchanged and the HUD's look pad is shown, which rules out both the menu and death. Dialog reading clicks next-page up to ten times and then closes the dialog. Waiting runs in half-second steps and reads any dialog that shows up. The fight loop aims at the bot's body and leads it by seven times its last step's movement, or just turns toward it for the knife (gun id 1). It walks in to 0.7 of the reach, shoots for 0.8 s, then stops. It ends when the bot dies, the time runs out, the player stops playing, or the level ends. An outer loop picks the nearest living AI, and when the game-over panel shows, it restarts.

The edge cases come from the scene changing under the loop. Every wait checks LoadedScene before it touches the HUD again. The Player helpers must also stop when he dies and the look pad or joystick is gone. I'll probably guard the drags and the joystick release on those objects being present. Level one has ordering to get right. Food appears only once hunger comes, so the player waits near the spot and fights a bot only when fed or when it is within 3 m. The level ends on its survive time, not on kills.

Other code has to fit this too. The quest log has to hide itself before GameManager's Awake toggles the HUD, or an empty dialog shows at start. The campaign start position probably needs to move so the player doesn't begin on top of items. Picking up the sniper with no gun in hand has to put that gun in hand. From what I can tell, GameManager currently adds the gun to the scroller only after Shop.ActivatedGun, and never sets GunSelected.

The test should check several things. Taking the knife puts gun id 1 in hand. Killing the bodyguards finishes quest 1. The Glock (65) lands in the weapon list. Level one returns to the menu with node 2 unlocked. On level two, the sniper (81) is in hand right after pickup and its gift item is finished, and the level unlocks node 3. On level three, exactly ten of the player's sniper kills finish that objective while the bots' kills among themselves are counted apart (more than zero). After ten AK47 (105) kills the game is back at the menu with every quest finished.